The WPF pane host crashes when its surroundings are incomplete. This happens when a pane definition has no caption attribute, when no shared objects have been passed in, or when the word extension's GetDataReady call returns nothing. Each case surfaces as a NullReferenceException and takes down the pane or the command check. Separately, if the background work started from the pane fails, the cursor is restored but the user is never told anything went wrong. The pane should tolerate these missing pieces and keep working, and it should show the user the failure message when background work throws.

The pane code assumes several things are always present. When it builds tab items, it reads xmlAttributeCaption.Value directly in the branch that sets the header. The dispatcher-propagation loop and the ExtensionObject getter both index into sharedObjects or _sortedListSharedObjects without checking for null. Two places take the result of Helpers.RunMethod(..., "GetDataReady", ...) and immediately enumerate it or call ContainsKey on it. Any one of these being null throws, and with reflection-driven extensions that is quite possible. RunMethod probably returns null when the method is missing or yields nothing, but I should check that.

I want the smallest guards that keep each existing behaviour intact. For the caption, a null-conditional read leaves the header null, which gives an empty tab instead of an exception. For the two loops, I put the null check into the loop condition. This skips the work and leaves the flow around them untouched. In the ExtensionObject getter, a null list then means _extensionObject stays null, which callers already handle. For the data-ready enumeration I coalesce to an empty dictionary, so no items are produced. In the command check I treat a null result the same as a missing key. That falls through to the existing rule that only "Clear" or "-1" are allowed. I could throw a clearer error instead, but the goal is to degrade gracefully, not to fail differently.

The background worker's RunWorkerCompleted handler currently only restores the cursor, so any exception is silently swallowed. I will check rwce.Error and show a MessageBox. I prefer the inner exception's message when there is one, because failures that come through reflection are usually wrapped in TargetInvocationException and the outer message says little. The handler runs on the UI thread, so showing a message box there is fine.

Tests should cover these cases. A pane with no caption attribute should load. A pane with a null shared-object list should construct, and ExtensionObject should return null. An extension whose GetDataReady returns null should produce no data-ready items, and the command check should allow only "Clear" and "-1". A worker that throws a wrapped exception should surface the inner message.